The scripted test player can tap, click and press keys, but it cannot enter text into an on-screen GUI field. Its state dump also never lists the GUI controls on screen. The debug console has a text field, for example the playthrough count. Scripts need to fill that field and then see what the console displays.

The Player command dispatcher handles "key", "click", "show", "pause" and a few others. Any other command returns "unknown command". Show() prints images and TextMesh objects but nothing drawn through immediate-mode GUI. So a script can click a console toggle, but it cannot type a value or read back what the console shows. I'll add a "type" command whose argument is split on " => " into a control name and the text. It goes to Engine.TypeGUI, followed by a Frame() so the GUI code runs and applies the value.

I split on the arrow and not on the first space because control names such as "Liczba Przejsc Gry" contain spaces. Edge case: an argument without " => " gives a one-element array, and ot[1] throws. Probably acceptable for a scripted tool, but I should check. In Show() I'll emit a "gui" line for each entry of Engine.GUIShown, so typed values appear in the dump. A test should type "3" into the game-count field and check that the stored prefs and the shown text both reflect it.